On the exchange event screen, a card whose player owns exactly the number of pieces the exchange costs does not show its "can exchange" mark, even though the exchange is affordable. Only players with more pieces than needed see it. The mark should appear whenever the owned pieces meet or exceed the cost.

In ExchangeEventCardPrefab, after the name and the owned-piece count are written into the card, canExchange is activated only when haveNum is strictly greater than costNum. So owning exactly the cost leaves the mark inactive, and the comment there records that exact-cost case. This is an off-by-one: you can afford an exchange as soon as you hold the cost, so the comparison should be haveNum >= costNum. I'm changing only the operator and its comment. The branch still never deactivates the mark, so a reused card keeps an earlier true state. That is unchanged and unrelated to this fix.

The test should pin the boundary exactly. I'll build a card with an Image, plus "icon", "Name", "num" and "canExchange" children, start with the mark inactive, and set ItemId 101 with HaveNum 3 and CostNum 3. Then I'll run until the "num" text reads "3", so I know the refresh happened, and assert the mark is active. The card is destroyed in a finally block.